When a unit administrator asks for the list of users they can see, the child users come from every user in the role instead of only the unconnected ones. Their passwords are also returned without replacement. The result should respect the unconnected subset and mask child passwords, as the system administrator path already does.

In the unit administrator branch, the code replaces the logged-on user's password and adds that user to availableUserList. It then calls UserManagement.GetChildUser with allUsers. Two things go wrong. Children are picked from the whole role instead of from availableUsers, so users who are already connected can appear. And the children keep their raw passwords. The comments even note both differences from the system administrator path. Switching the source list to availableUsers fixes the first problem.

For the passwords, I loop over availableUserList after GetChildUser runs and call ReplacePassword on every entry except logOnUser. I compare with ReferenceEquals so the caller's password is not replaced a second time. That matters because ReplacePassword probably isn't idempotent. I also update the comments to match the new behaviour.

A test should check two things. Connected users must not come back as children. Every child's password must be replaced exactly once, and the caller's password must be replaced once too.